In Cycle Counting, the item grid reads values into the wrong fields. The configured column positions include a place for the order column, but this program never selects that column. As a result, stock code, quantity, bin, warehouse and description can end up shifted or empty, and the item column lands past the end of the data.

The fix should read each field from the position where Cycle Counting's own data actually has it. Columns marked unused should stay unused, and the item column should follow the last selected field.

Right now the setup copies the configured positions straight into GlobalInfo.Items: StockCodeColumn from GetStockCodeColumn, QuantityColumn from GetQtyColumn, and likewise for bin, warehouse and description. ItemColumn is set to GlobalInfo.Info.Columns, one past the last configured column. Those positions assume the full configured layout, order column included. Cycle Counting does not select the order column, so every field configured after the order slot is off by one. Columns also counts a slot that is not there, so ItemColumn overshoots.

I can't simply subtract one, because where the order column sits relative to each field depends on the configuration. Instead I'll take the five fields this program actually selects and number each one by its rank among them: the count of distinct non-negative configured positions smaller than its own. That compacts away the order slot and any other gaps. A negative position still maps to -1, which keeps the "unused" meaning stated in the existing comment. ItemColumn becomes the same count taken with an upper bound of int.MaxValue, which is the number of distinct selected fields, so it sits right after the last one. Distinct matters because two fields configured at the same position should share an index rather than push later fields along.

Code, lot and extra columns remain -1, and the sort settings are unchanged. I should probably check that the code building this program's select list emits the fields in ascending configured order, since the mapping depends on that. A test should cover these cases:
- the order column configured before and after some fields
- one field marked -1
- two fields sharing a position

Each case should assert the resulting indices and that ItemColumn equals the number of distinct selected fields.